The shared-visit queries in the doctor visit repository still refer to the old VisitType.Share and VisitState.Active names. The DoctorVisit enums have been renamed across the project: the doctor-share type is now DoctorVisitType.ShareDoctor and the active state is DoctorVisitState.active. These queries need to compile against the new names and keep filtering shared visits the same way.

Two queries here build the list of visits shared with a doctor. One uses a captured nowDate and the other uses DateTime.Now inline. Each keeps DoctorVisits rows for the given doctor where the type is a share, or where ExpireDate is at or after now and the state is active. Both still cast to int and compare against VisitType.Share and VisitState.Active. The rest of the repository layer now uses DoctorVisitType.ShareDoctor and DoctorVisitState.active, so these references are stale. They need to point at the renamed members.

I'll keep the int casts and the boolean structure exactly as they are and only swap the enum members. Dropping the casts would be neater, but that is a separate change. What matters is that ShareDoctor and active have the same underlying values as the old members. If they don't, the int comparison against stored documents would silently match different rows, so the enum definitions still need a look. The second query still reads DateTime.Now per evaluation rather than a single instant. I'm leaving that alone. A test should seed a ShareDoctor row, an active unexpired row, an expired active row and an inactive unexpired row, then check that only the first two come back.